When a transform definition has no record definition, the early-return path leaves the job definition's transaction open instead of committing it. Separately, record definitions generated from on-change field values are not linked to their parent record. Both should be fixed so the job definition's state stays consistent.

In the branch where readInitiator.InitialiseTransformRecords() runs and a NoTransformRecordDefinition revision is recorded, the method returns straight away. A comment there already admits that this skips the commit, so the transaction opened earlier stays open. I want this path to finish the way the normal path does, so I call transformDef.JobDefinition.CommitChanges() before returning. That should probably be the same call the main path uses, though I still need to check. Rolling back instead would lose the transform records that were just initialised, so committing is the right choice.

In the on-change loop, GenerateRecordDefinition creates each new record definition and then drops the return value. The revision gets ParentId = transformDef[0].RecordId, but the definition itself never learns its parent. I set ParentRecordId on the returned object to the same value so the two agree. A test should check that the early path leaves no open transaction, and that each generated definition's ParentRecordId equals transformDef[0].RecordId.